When the app is paused with a speed boost active and the boost runs out during the time away, the boosted share of that time is not credited at the boost rate. That share should keep its boost multiplier even if the boost expires while away.

On resume, the code takes the boosted portion as the smaller of timePaused and speedBoostTimer. It then subtracts the elapsed time from speedBoostTimer and speedBoostRechargeTimer. Only after that does it multiply boostTime by GetTotalSpeedBoostMultiplier(). That method probably depends on the boost still being active. When the boost expires while away, speedBoostTimer is already 0 by the time the multiplier is read, so the boosted seconds get the wrong rate. I'll read the multiplier into a local before the timers are decremented and use that value afterwards. Moving the timer updates below the offline-time math would also work, but it reorders more logic than the fix needs.

A boost that lasts longer than the pause is unaffected, because the timer stays above zero either way. The test should pause for 20 seconds with 10 seconds of boost left and one worker running at half speed. It then checks that the resource gain matches 10 seconds at the boosted rate plus 10 seconds at the prestige rate.